ECmpFunctions built on a SerialPort left at its default infinite ReadTimeout does not wait for replies, so a simple ReadParameter fails. A file transfer of an empty or very large file can also break the progress reporting. Both should just work.

The constructor copies port.ReadTimeout straight into TimeoutTime. A port that nobody configured reports SerialPort.InfiniteTimeout, which is a negative sentinel. Any wait that compares elapsed time against TimeoutTime then treats the request as already timed out, when the caller really meant "wait as long as it takes." I map the sentinel to int.MaxValue. That keeps the existing waiting logic unchanged and avoids special-casing negative values wherever TimeoutTime is read. Explicit timeouts still pass through as they are.

In the file transfer loop, the progress is computed as dataLength * 100 divided by fStream.Length. An empty file divides by zero. For a large file the multiplication can probably overflow before it is widened, if dataLength is an int. I report 100 for a zero-length stream and multiply by 100L so the arithmetic happens in long.

A test should open a port without setting any timeout, read parameter 11.72 from a drive, and check that the read returns Ok with the expected rating.